The startup code of the CxUIULibrary installer helper is hard to read and maintain. It hardcodes the native library file name in a throwaway local, compares a native result against a bare 1 through a redundant ternary, casts a value that is already a RegistryKey, and uses a cryptic variable name for the SmartAudio3 process lookup. Tidy these spots so the intent is obvious and the file name and success code are defined in one place. Behaviour must not change: the same file check, installed-flag result, registry read and process detection.

Today the startup method declares a local string, sets it to the installed path plus "CxUIULib32.dll", and passes it to File.Exists to set _isCxUIULibFileExist. Later it calls CallVerifyInstalledRegFlagExist into a uint and sets _isInstalledFlagFileExist with "(_ret == 1) ? true : false". The comment says that call yields 1 only when the service is running and the native check returns 1. Elsewhere, OpenSubKey on SOFTWARE\CxUIUSvc is cast to RegistryKey even though it already returns one. The SmartAudio3 lookup stores its result in pname. None of this is wrong, but the magic number and hardcoded file name are easy to get out of sync with other code that uses them.

I'll drop the local and build the path from a class-level _CxUIULibFile name instead. That field must hold exactly "CxUIULib32.dll", or the existence check quietly changes meaning; I still need to confirm how it is defined. The comparison becomes a direct boolean against a named RETURN_CODE_SUCCESS. That name has to equal 1 and compare cleanly with the uint return, probably as a uint constant; I'll check its definition before relying on it. I'll update the comment to refer to the success code rather than a literal 1. The call still has to run after _InstalledPath is set, because the native call receives it, and I keep that order. I'll remove the redundant cast and rename pname to processes. Both are purely cosmetic.

Since this is behaviour-preserving, tests should pin the outcomes. _isCxUIULibFileExist should be true when the DLL sits beside the entry assembly and false when it does not. _isInstalledFlagFileExist should be true only when the native check returns the success value and false for any other value. SmartAudio3 detection should behave as before.